When I type a chat message, the writer's name and the message text are laid out wrong. The name should be right-aligned and end at the centre line, with the message starting to its right, so the speaker is clearly set apart from what they said. A test should lock this in.

In the chat log's setup, the constructor calls Reposition(position, scale, top, true) just after it adds the vignette sprite. That final argument probably drives how the name and message entries are aligned, because with it set to true the writer's name and the line do not sit either side of the centre line. I plan to pass false there and leave the rest of the setup as it is. I would rather not add a special case to the text layout when the constructor's own argument already picks this behaviour. Still, I need to check that the other callers of Reposition, and any later relayout, keep the same alignment.

The chat test already types "Ahoy there" and checks that it appears. I will extend it. It should find the visible entry for the line and the visible entry for the player's character name followed by a colon, ignoring culled text. Then it should assert three things: the name is right-aligned, the line is not, and the name's world X is less than the line's.